In the Sector class, two local variables have names that say nothing. In Calculate(), the value from eindex.M_Index() lives in a variable called a. In Upgrade(), the grid returned by TownCTRL.ReturnOwn for each sector lives in a variable called aa. Anyone reading these methods has to trace back to each assignment to learn what the variables mean, and Upgrade() repeats the same block for twelve sectors. I want both locals given descriptive names so the code reads clearly. Gameplay, upgrade chances and land-value shifts must behave exactly as they do now.

Calculate() stores the result of eindex.M_Index() in a local called a. It then calls Upgrade() and switches on a, calling things like ShiftLandValues(-25, 1) for each case. Upgrade() fetches GetComponent<TownCTRL>().ReturnOwn(n) for sectors 1 through 12 into one reused int[,] called aa. For each grid cell where aa[x, y] != 1, it rolls Random.Range(0, 300) == 3 and may upgrade the matching sec1…sec12 entry. The loops differ only in their bounds and in which sec array they touch.

None of this is a behavioural problem; it is a readability one. The name a hides that the switch dispatches on an index from eindex. The name aa hides that each cell is being checked for ownership before an upgrade is allowed, which is the whole point of the guard. With twelve nearly identical blocks, a reader meets aa twenty-four times and has to keep remembering what it holds.

I'll rename a to index, since it comes from a method called M_Index and only drives the switch. I'll rename aa to owned, because it comes from ReturnOwn and the check against 1 reads naturally as "not owned by the player". One could argue for collapsing the twelve blocks into a loop over sectors with a table of bounds and sec arrays. That would be a larger change with its own risk, though: each block has different bounds, such as 4×10, 17×4 and 6×14, and a different backing field. Keeping this purely a rename leaves the control flow untouched and makes review trivial. A follow-up can do the consolidation.

The edge cases are about scope, not logic. owned is declared once at the first ReturnOwn(1) assignment and reassigned for sectors 2 through 12, just as aa was. So every later assignment and every owned[x, y] / owned[x,y] access has to be renamed, including the block for sector 10, which is indented with a tab rather than spaces. I also need to make sure neither index nor owned collides with an existing field or local in Sector. Otherwise the rename could silently shadow a field or fail to compile. In Calculate(), the switch has to use index, and every case body stays as it is. The unrelated locals s and the loop variables x and y keep their names.

Nothing outside these two methods refers to these locals, because they are method-scoped. No other file needs to change. The Korean comment above Upgrade() still describes the method correctly ("upgrades probabilistically") and can stay.

As for testing, the randomness in Upgrade() makes exact assertions awkward. The meaningful check is that behaviour is identical. With a fixed UnityEngine.Random seed and a known TownCTRL ownership state, the sec arrays after Upgrade() should match what they were before the rename. Cells marked owned (value 1) should never change. In Calculate(), a given M_Index() value should still lead to the same ShiftLandValues call. A clean compile with no new warnings is the first gate.